The attendee statistics screen works, but its code-behind is hard to read and produces compiler noise. Tab sizing stores a character count in a variable named `height`. Two event handlers are marked `async` although nothing inside them awaits. One line ends with a stray double semicolon. The loading overlays bind a variable that is never used. The export method on the statistics presenters repeats "Export" in its own name. I'd like this tidied up so the names say what they hold and the warnings go away. Nothing the user sees on screen or in exported files should change.

In the load routine, the code takes the longest of the `tabAtteTypes`, `tabCheckin` and `tabAccess` captions by character count. It adds 160 to that and uses the result as the width of `tabContainer.ItemSize`, with a fixed height of 35. The local holding that count is called `height`, even though it feeds the width and is a length, not a pixel measure. The sibling exhibitor screen does the same calculation with a misspelled `tabLengh`. I'll name both `tabTitleLength` so the two screens read alike and the comment about counting characters matches the identifier. The arithmetic stays exactly as it is.

`cbCheckinPointType_SelectedIndexChanged` and `ucSearchInput_Search` are declared `async void` but only call `RenderView()` synchronously. That is probably why the compiler warns about an async method without await. The neighbouring `ucSearchInputAccess_Search` is already a plain `void` handler, so I'll make these two match it and drop the extra semicolon. The designer wiring only cares about the signature, and that stays `(object, EventArgs)` and `(object, SearchEventArgs)`. In the load routine and in `btnRefresh_Click`, the `using (var loading = ...)` never touches `loading`. The export path already uses the bare `using (new LoadingLayer(...))` form, so I'll follow that. The overlay is still disposed at the end of the block, after `RefreshAttendeeStatistics` completes. Those methods keep `async` because they really do await.

The presenter method `ExportExportAtteTypeStats` is the larger piece. I could add a correctly named method and leave the old one as a forwarder. But that keeps the doubled name around, and the callers are few enough to update directly. Two presenters define a method with that name: the attendee-type one and the by-category one. Both become `ExportAtteTypeStats`. The call in this control's export handler changes with them. The presenter test that exports the filtered attendee-type rows needs the new name as well. Because the method is public, I still need to search the rest of the solution for other callers before I consider it done. That includes the exhibitor view's export handler and anything that might reach it by name.

While I'm in the exhibitor view, its date-range getters hold unused `timeFrom`/`timeTo` locals, and I'll remove those too. Its label assignments use `$` on strings with no interpolation, which I'll also clean up. For tests, the existing presenter test should keep pinning the CSV output under the new method name: the header row and the single filtered "专业观众" row. Tab width and filtering behaviour should not change at all. That is the property to check after these edits.